When the gauge is moved quickly, the percentage label beside it sometimes ends up wrong. It can show a stale value, the wrong colour, or be hidden or visible when it should not be. The label should always match the gauge's final position relative to the current needle: hidden when they are equal, green when the gauge is above, maroon when below. Rapid changes should not leave an outdated result on screen.

GaugeChangedAsync hands the work to Task.Run. Inside that task it reads gauge.Value and currentNeedle.Value several times from a thread-pool thread. Only after that does it marshal the label updates back through InvokeHandler.InvokeIfRequired. With several changes in quick succession, the background tasks run in no fixed order. A single task can also see the values change between its own reads, so the text and the colour may come from different values. An older task can then finish last and overwrite the label that a newer change produced.

My fix has two parts. First, I take a snapshot of both values on the UI thread before starting the task. The order of those reads then follows the order of the events, and each task works on a consistent pair. Second, inside the marshalled callback, I drop the update if gauge.Value no longer equals the snapshot, because a newer change's task will apply its own result. I prefer this to cancelling tasks or adding a lock, since it needs no shared state.

One edge case: if the needle moves while the gauge stays put, the guard still passes, and that is acceptable. Equal values still hide the label through the defaults. A test should fire a burst of gauge changes and check that the label reflects only the last one, with the correct text and colour.